The layer-tree node used by the WMS client keeps its core data in fields with unreadable names (cpTiElA73, jjQpiJeZB, EXJcyDPfk, ZFEmiWSWL, fkt), and it lives in a namespace called simply `ce`. Anyone reading the capabilities parser or the layer lookups has to check the class comment to learn which field is the title, the name, the extent or the per-CRS box list. I want the node's namespace and these fields to have descriptive names, with the WMS client reading them under those names. Parsing, listing, path building and extent lookups must behave exactly as before.

The WMS client builds a tree of LayerNode objects from the capabilities XML. For each layer it reads a boolean attribute through GetAttributeValue and VarToBoolean into cpTiElA73. It reads child texts into jjQpiJeZB and EXJcyDPfk. It fills ZFEmiWSWL from either the attribute form or the child-element form of the box node, and falls back to GisNoWorld when neither is present. Per-CRS boxes are collected into fkt. Later code reads these same fields in several places: the LayerTitles/LayerDisplayNames population, the leaf path and title maps, the walk up ParentLayer that decides the boolean result, BuildLayerPath, FindLayer by name, the union of extents over the subtree, and the CRS-specific extent lookup.

The data itself is fine. The trouble is that nothing in these names says what they hold. The class comment maps them to queryable flag, title, name, extent and bounding boxes, so every reader has to translate. The namespace `ce` is just as opaque. I'll rename the namespace to WmsLayerNodes and the fields to Enabled, Title, Name, Extent and BoundingBoxes, and update the using directive and every access in the client to match. The doc comment needs the same names so it stops pointing at identifiers that no longer exist. The comment calls the boolean a queryable flag, while Enabled describes how the client uses it when walking up ParentLayer. I'll go with Enabled for the field and keep the comment's description next to it.

I'll keep them as public fields instead of wrapping them in properties. The parser assigns to layer.ZFEmiWSWL.XMin and its siblings one coordinate at a time. If TGIS_Extent is a value type, which seems likely, a property getter would hand back a copy, and those member assignments would no longer compile or would have no effect. Keeping fields means a pure rename with no change in behaviour. vQZKoWhxM stays as it is, because the code I'm touching only sets it to false and doesn't make its meaning clear. I'd rather not guess a name for it.

Some edge cases need a look. Name and Extent are common member names, so I need to check that TGIS_BaseObjectDisposable doesn't already expose a Name or Extent member. A clash there would bring in hiding warnings or change which member gets resolved. LayerInfo already has Extent and Crs, so the lookup reads as BoundingBoxes[index] as LayerInfo followed by .Extent. That's fine, but I'll make sure I don't mix up the two types' Extent members. doDestroy has to free BoundingBoxes, which is the same list fkt was, so ownership and disposal stay the same. Anything else that references namespace `ce` or these old field names will need updating too, and I'll search the project for them.

The logic itself doesn't move. Names are still checked with IsStringEmpty before listing, and the title still falls back to the name when it is empty. LayerTitles and LayerDisplayNames still get one entry each, so they stay aligned. The Enabled walk still breaks at the first ancestor whose flag is set. The extent union still starts from GisNoWorld.

Tests should pin down that parsing a sample capabilities document gives the same LayerTitles and LayerDisplayNames, including the title-falls-back-to-name case. They should check the attribute-form and element-form extents and the no-world fallback. FindLayer should still locate a nested layer by name. The CRS extent lookup should return the matching bounding box and should report not-found for an unknown CRS. The inherited Enabled result should come out true when only an ancestor sets the flag.